The single-row tables (DbSystem, DbService, DbSettings, DbNotice) are read everywhere with a bare literal key of 1. That is repeated magic. If the key convention ever changes, or someone mistypes it, lookups quietly miss the row. The key should be defined once, with a meaningful name, and used consistently.

In this connection code, `_Session.GetByKey<DbSystem>(1)` runs in two places. One reads the system table to check `ApplicationID` against `Product.ProductId`. The other is on reconnect, where it compares the stored GUID with `savedGUID` to detect a different database. The same hard-coded 1 shows up across the service, copy, upgrade, notice, settings and test code for every single-row table, and some comments even say "row with key 1". Nothing ties these together. I'll put a named constant on `DatabaseFormat`, next to `ExpectedVersion`, because that class already holds the database-format conventions. I'll call it `IDSingle`.

Behaviour should not change. The constant has to equal 1 so that existing databases still resolve their row. I'm not introducing a helper like `GetSingle<T>()`. The native `SelectScalar<DbSystem>` path in the upgrade code takes a key too, and a plain constant covers both call styles. Every `GetByKey(1)` for these tables, including the ones in tests, should switch over. The seeding in CreateNewDatabase probably needs a look too, so that it writes with the same key. The existing tests that read `DbService` should keep passing after switching to `IDSingle`.